Toggling the shadows setting saves the preference and updates the flag, but both scene lights get switched off whichever way it is set, so the scene goes dark. Enabling shadows should leave the shadow-casting light on, and disabling them should leave the shadowless light on.

Right now setShadowsEnabled stores inVal in shadowsEnabled and writes "shadows_enabled" to PlayerPrefs as 1 or 0. It then calls SetActive(false) on both Persistent.self.light_shadow and Persistent.self.light_shadowless. So the setting never selects a light, and after any toggle the scene has no light from either object. The doc comment even says both lights are turned off in either case, which describes the bug rather than the intent. The fix is to make the two lights mutually exclusive: light_shadow follows inVal and light_shadowless follows !inVal.

I keep the existing null checks, so a scene missing one of the lights still works. I also keep the surrounding logic and the pref write as they are, and I rewrite the summary comment. Whatever applies the saved pref at startup probably routes through this method too, but that needs a look. A test should set true and then false and check that exactly one light is active each time, and that the pref matches.